The rnthread database interface names several parameters in ways that do not match their meaning or the calling code. DeleteRNThreadAsync takes "createdby", GetMyRNThreadListFromDB takes "threadid", and UpdateRNThreadMaskByThreadID takes "Threadid" and "maskedstatus". These names mislead readers and anyone passing named arguments. The parameter names should consistently express user and thread identity. Behaviour should stay the same.

The interface exposes DeleteRNThreadAsync(int createdby), GetMyRNThreadListFromDB(int threadid) and UpdateRNThreadMaskByThreadID(int Threadid, string maskedstatus). I am renaming these parameters to UserId, ThreadID, and ThreadID plus PropVal. The types, return types and method names stay unchanged, so positional callers compile and behave exactly as before. In C#, interface parameter names only affect named-argument calls made through the interface type. The implementing class can keep its own names, but I will probably align it too so the names read the same on both sides. Before finishing, I need to search for any caller that passes createdby:, threadid:, Threadid: or maskedstatus: as named arguments, because those calls would stop compiling.

"PropVal" is more generic than "maskedstatus". The nearby UpdateRNThreadforAsync still takes a string called maskedstatus and has a doc comment saying the masked status is passed as a string. I will leave that method alone. I am not renaming any methods, because that would ripple through every caller. A test does not need to check anything beyond successful compilation and the existing behaviour. At most, a test could confirm that the delete and mask-update calls still act on the intended user and thread.